Some local names in the event code say nothing about what they hold. The pooled EventCfg in alloc_args is called `o`. The invoke helper takes its delegate as `e` and then copies it into `d`. This makes the code harder to read. The names should describe what they hold, with behaviour left exactly as it is.

Right now alloc_args takes an EventCfg from pool_ into a variable named `o`, returns a new EventCfg if that is null, and otherwise returns it. invoke takes a Delegate `e` and copies it straight into a local `d` without changing it. It checks `d` for null, logs an error and returns null. Otherwise it passes `d` to invoker if one is set, and if not it calls DynamicInvoke. The copy adds nothing, so I'll name the parameter `listener`, drop `d`, and use `listener` in the null check and both invoke paths. In alloc_args I'll rename `o` to `cfg`, which also matches the parameter name in free_args.

This is a naming pass only. Control flow and the error message stay the same. Because invoke is private and its arguments are passed by position, renaming the parameter should not affect any caller. The same kind of cleanup is happening alongside in the pool, event manager and reflection helpers. The existing tests should still pass: a null listener logs and returns null, a set invoker takes priority, otherwise DynamicInvoke is used, and the pool falls back to creating a new EventCfg.